The add-box dialog and its ID list carry pointless temporaries: a byte copied into another byte just to pass it on, and a loop bound precomputed as "count minus one" with an inclusive comparison. They make the code harder to read. Simplify them without changing behaviour.

In the add path, `num` is already a byte, so copying it into `bcChCnt` before calling `Acfrm16.frm6AddBox` adds nothing; I pass `num` directly. In the ID-listing loop, `loopTo = num - 1` with `i <= loopTo` is the inclusive-bound idiom. Rewriting it as `i < num` is clearer. It is also equivalent here, even without the `if (num > 0)` guard around the loop. In the zero case, `num - 1` would be -1, and both forms then run the loop zero times. The byte counter `i` with its unchecked increment stays as it is. The same cleanup runs through the other files: inclusive bounds become exclusive, and single-use copies such as `ctr` and the `pchHalf` variables go.

I keep the rewrite mechanical. I don't touch the note that the form closes even when the ID is rejected, or the InvalidId contract. A test should check two things. First, `frm6AddBox` receives the same channel count as before, for example 2 in the default branch. Second, the ID list still shows every entry of `idlst` from index 0 to num-1, including when num is 1.